The BP recovery item dialog gets out of sync when the use count hits its limits. Pressing plus at the per-use limit leaves the count unchanged, but the BP and remaining-stock previews still move, so the numbers drift. Plus stays enabled at the per-use limit. Max assumes each item restores exactly one BP, so items with a larger effect overshoot the cap. Reset works from the BP difference, so it does not reliably return to a count of one. The count, previews and buttons should always agree, because players rely on these numbers before spending items.

In `ChangeItemCount`, `useItemQuantity` is clamped between 1 and `_itemLimitPerUse`, but the rest of the method still uses the raw `plusNum`. The remaining-stock preview is computed as the current `_itemAfterVal` value minus `plusNum`, and the comment says the BP preview moves by the full step too. When the clamp cuts the step short, the previews move by more than the count does, and each further press at the limit makes the gap worse. I'll compute the clamped quantity first, set `plusNum` to the step actually applied, and then assign it. All later arithmetic then follows the real change, and a press at the limit becomes a zero step. I'll also add `useItemQuantity < _itemLimitPerUse` to the `EnablePlus` condition so plus turns off at the limit instead of being a dead button.

`OnMaxButton` takes the BP gap (`_maxBPcount - _currentBPcount`) as the number of items. That only holds when each item restores one BP. With `_itemInfo.effect.value`, the item count is the gap divided by the effect, rounded up: `(gap + effect - 1) / effect`. Rounding up reaches the cap even if the last item overshoots slightly, which matches what a max button should do. It is still capped at `_itemInfo.quantity - 1`, since one item is already selected. The per-use limit is now handled by the clamp and the real-step fix, so an oversized request no longer breaks the previews. This assumes the effect value is always positive. A zero effect would divide by zero, so I should check where that value comes from.

`OnResetButton` currently uses `_beforeBPcount - _currentBPcount + 1`. That equals `1 - useItemQuantity` only when one item equals one BP and nothing was clamped. Using `1 - useItemQuantity` directly describes the target state and does not depend on the effect.

Tests should cover these cases. Pressing plus repeatedly at the per-use limit leaves the stock and BP previews unchanged and disables plus. Max with an effect of 2 or more picks the rounded-up count and stops at available stock. Max followed by reset restores a count of one and the original stock preview. The later `useItemQuantity < _itemLimitPerUse` branch that toggles the bulk button mode should also be checked so it stays consistent.